In the in-memory test data store for logbook entries, Add and Update each carry their own copy of the code that fills in a missing Assessor and CompletedAtHospital from the entry's ids. The two copies are identical today, but any fix to the rule has to be made twice, and one could change without the other. I want that rule to live in one place that both methods share, with behaviour unchanged. The summary comments on both methods also run past the usual line width and should be rewrapped.

Today, Add walks each incoming ProcedureTraineeViewModel and fills in Procedure and Trainee when the object is null and the id is set. It then applies the same rule to Assessor, looked up in the active assessors by AssessorID, and to CompletedAtHospital, looked up in the active hospitals by CompletedAtHospitalID. Update does the same for each changed entry whose Id matches a stored entry that is not approved, before replacing the stored object with the incoming one. The Assessor and hospital blocks in the two methods match apart from the name of the entry variable. Add's own comment even says they "follow the same rule", which shows the duplication was already noticed.

I'll move those two blocks into a private static method that takes the entry, the assessor list and the hospital list. It needs no instance state, because both lists are already fetched by the caller. Passing them in also keeps the current fetch pattern: each method loads the lists once before its loop, not once per entry. The parameter types are IList<UserViewModel> and IList<HospitalViewModel>. I still need to confirm that whatever the assessor and hospital lookups in Add and Update return converts to those types. Those view models sit in the Admin and Organisation view-model namespaces, so the file needs using directives for both.

The code suggests a broader option: pull the Procedure and Trainee fill-ins into the same helper, since they use the same null-object, non-null-id test. I'm leaving them where they are. The Assessor and hospital pair is the part that repeats the same logic and was called out as following the same rule. The Procedure and Trainee code also differs a little between the methods. Add, for instance, refers to the loop variable by its full name, while Update uses task. Keeping the helper narrow means the refactor changes nothing else. The helper's summary notes that it follows the same rule as Procedure and Trainee, so a reader can see the link.

The behaviour has to survive exactly. A supplied Assessor or CompletedAtHospital wins even when its id disagrees with the id field. A null id leaves the property alone. An id with no match in the active list leaves the property null, because FirstOrDefault returns null. The lookup still covers only active assessors and active hospitals. The entry is still changed in place, so the caller's object is mutated and, in Add, stored by reference. In Update, the helper runs in the same spot, after the Procedure and Trainee fill-ins and before _procsTrainee[i] is assigned. Approved entries and unknown Ids are still skipped before it runs. The sibling assessment store gets the same treatment in this pass: its single-item Add delegates to the list overload, which fetches active trainees once.

Apart from the new using directives and the reworded summaries, nothing else in the file needs to change. The summaries for Add and Update say the same things, just wrapped to width.

Tests should confirm that nothing changed. For both Add and Update: an entry with only AssessorID and CompletedAtHospitalID gets both objects filled from the active lists. A supplied object with a mismatched id keeps the supplied object. An unknown id leaves the property null. A null id leaves a null property null. For Update, an approved stored entry or an unmatched Id must still be skipped without being filled or added. Add should still store the caller's instance by reference, so a later edit to it shows up in the store.